In the diffraction simulator's 3D crystal view, grabbing an atom with the group, bond or torsion tool should start a geometry drag only when that makes sense. With the group tool, any atom of the model can be grabbed. With the bond or torsion tool, only the two atoms of the selected bond can be grabbed. Every other grab should fall through to ordinary view handling. The view model also has to follow the renamed drag phases in the viewer library.

Right now DragGeometry switches on CrystalDragPhase.Began, Changed, Ended and Canceled. The drag interface now uses Start, Move, End and Cancel, and the dispatcher in Drag already compares against CrystalDragPhase.Start. So the switch has to use the new names. The flow stays as it is. A start drops any open drag, move and end act only while geometryDrag is set, end applies the last cursor position before EndDrag, and cancel calls CancelDrag. CanDrag answers for the MoveAtom tool with DraggedAtom and otherwise relies on a geometry predicate, so that predicate has to exist here.

I am keeping the predicate as a small expression-bodied check next to DragGeometry rather than folding it into the drag start. The scene asks before a grab begins, and a refusal there lets the view keep orbiting instead of starting a drag that does nothing. The predicate needs a model, and the item must resolve to an atom through AtomOf. The group tool then accepts any atom. Bond and torsion accept only when selectedBond is set and the atom equals bond.A or bond.B. Any other tool returns false. Tests should cover each case: no model, a non-atom item, the group tool on any atom, bond or torsion with no selected bond, with an atom off the bond, and with each end of the bond, plus the renamed phases driving the move, end and cancel paths.